Two things go wrong with elements in the solution tree. Deleting an element that is open with unsaved changes still asks whether to save it, even though its file is about to be removed. Renaming an element to its current name reports a clash with its own file and asks to overwrite it, which could delete that very file. Both should just work.

In the delete path, when canRemoveFromContainer is true, I call Close(element) before ExcludeElement(element). The order matters because Close only acts on elements still listed as open, and ExcludeElement disposes the element. The plain Close overload probably goes through the normal save prompt for modified elements. That prompt makes no sense here, because the file is being deleted. I keep the order and call the overload that takes a second argument, passing true so it skips the prompt. I still need to check that this overload means "close without saving" and not something else.

In rename, the clash check looks for any file in the directory named newName + newExtensionName. With an unchanged name, that is the element's own file. On OK I would then run File.Delete(newFileName) on the file being renamed. So I only run the clash check when newFileName differs from file.Filename. The solution rename gets the same guard. Tests should show that renaming to the same name gives no warning and keeps the file, that a real clash still asks, and that deleting a modified open element closes it with no prompt.